When a stage skill slot has no skill, the skill info widget writes a placeholder name for weapon, shield or friend. On prefabs that have no name label, this path fails with a null reference. The branch above already treats the name label as optional, so the empty-slot path should too and simply skip the text on those prefabs.

In the empty-slot path, the code sets m_spriteIcon.spriteName to a weapon, shield or friend placeholder depending on aItemType compared against DG.Tostran.JobType.JOB_WEAPON and JOB_SHIELD. It then writes the matching TX_MAP_NO_SKILL_* text into m_labelName. The existing comment already says the label is used here without the null check that the branch above makes. So on a prefab where m_labelName isn't wired, this throws, even though the other branch tolerates a missing label.

I'll guard each of the three assignments with a null check on m_labelName, matching the branch above, and update the comment so it calls the label optional. I'm not reactivating the label here, because the comment notes this path doesn't, and changing visibility would be a separate decision. m_spriteIcon and m_spriteFrame stay unguarded; whether they can also be missing still needs a look. A test should build the widget with a null m_labelName for each of the three item types and check that the icon name is set, nothing throws, and m_spriteFrame ends disabled. It should also check that the text is still set when the label exists.